The shared base class for the program-run tests can only run literal SQL, so tests that seed the databases with kana and kanji names, multi-line findings or dates have to splice values into the SQL text and handle quoting by hand. Any button that opens a modal message box or input box also blocks the test, because nothing can read or answer the dialog. Tests need a way to pass values into their SQL safely. They also need to press a button that shows a dialog, get back what the dialog said, and supply an answer, so that the report, phrase and licence-box screens can be covered.

Right now `Execute` and `Query` take a database name and a SQL string, set `CommandText` and run the command. That works for fixed statements. The new report tests, though, insert rows full of Japanese text, values containing `vbCrLf`, and around twenty columns at once. Building those statements by concatenation is error-prone, and any quote in the data would break them.

I'll add a `ParamArray values() As Object` to both methods and move command creation into one private `Prepare`. It sets the text and adds an unnamed `DbParameter` for each value, in order. Unnamed parameters match the "?" markers positionally, which is what those markers imply. I still need to check that the provider `Open` returns binds "?" by position. Because it is a `ParamArray`, existing calls with no values keep compiling and get an empty array. The command is still created from the same connection and disposed by the same `Using`.

Dialogs are the harder part. When a press shows a modal form, `press()` does not return until the dialog closes, because the dialog runs its own message loop on the test thread. A WinForms `Timer` fires its ticks inside that loop, on the same thread. That lets me touch the dialog's controls legally without a second thread or Win32 window hunting.

On each tick the helper looks in `Application.OpenForms` for a form whose `Modal` is true and, once it finds one, stops the timer. If the form has the non-public instance field `msgbox_text`, it is a message box: I read that field and close the form. The field's name is unusual, but it is what that dialog type holds. Otherwise I treat the form as an input box. I gather its controls recursively, since they may sit inside panels, and join the label texts as the returned prompt. Then I type the answer into the first `TextBox` and click the `Button` whose text is exactly "OK". I need `Imports System.Linq` for `Cast`, `OfType` and `FirstOrDefault`.

There are edge cases. If no modal dialog ever appears, the timer just keeps ticking until `press` returns. The helper then disposes the timer and returns `Nothing`, so the assertion fails clearly instead of hanging. An input box without an OK button or a text box would throw from `First`, which is also a loud failure.

Tests should pin down a few things. A parameterized insert must round-trip multi-line and kana values into the fields the program loads. A press that raises a message box must return that box's exact text. For an input box, the helper must return the prompt label, and the typed answer must reach the program so its visible result can be asserted.